The wizard presenter code casts the result of `connection.Execute` to `Recordset` when reading the server's name and its TCP address. These casts add noise and hide what the API actually returns. They should go, with identical behaviour, as part of a wider tidy-up of redundant casts.

Two methods here run ad-hoc SQL through the ADODB connection. One runs `SELECT @@SERVERNAME` and reads `Fields[0]`. The other queries `sys.dm_exec_connections` for the first IPv4 address that has a TCP port. Both wrap the `Execute` result in an explicit `(Recordset)` cast. Elsewhere the same cleanup drops `(ADODB.Recordset)` on an `ExecuteSQL` result, `(ADODB._Connection)` on `GetConnection(0)`, and `(object)` boxing casts in `string.Format` arguments. My reading is that the interop types already expose `Recordset`, so these casts are redundant. I still need to confirm that the connection's declared type returns `Recordset` and not `object`. If it returns `object`, removing the cast breaks the build.

The behaviour stays the same, including the out parameter `p`, the SQL text, and the existing throw when no TCP connection exists. The compiler is the real check here. A quick manual check that the wizard still shows the server name and address would be enough beyond that.